Quest marker spacing can only be set as one number per case: normal, vertical and corner. Horizontal and vertical gaps are therefore always equal. Designers want to tune the two axes independently for each case so markers lay out properly on non-square screens and edges.

Today VisualParams exposes m_QuestMarkerSpacingNormal, m_QuestMarkerSpacingVert and m_QuestMarkerSpacingCorner as single floats, with defaults of 4, 4 and 2. Wherever markers are spaced, the same value probably gets applied to both axes. So there is no way to space markers apart more horizontally than vertically. That is the limitation. I'm turning each field into a Vector2, with x for the horizontal gap and y for the vertical one. The defaults become (4,4), (4,4) and (2,2), so the look stays the same until someone tunes them. I'm keeping the existing names rather than adding parallel X/Y float fields. That keeps the inspector tidy and matches m_QuestMarkerBoundary, which is already a Vector2.

Because the type changes, values already serialized in scenes or prefabs as floats probably won't carry over. Unity will likely fall back to the new defaults, so any instance that overrides these values needs checking. Every consumer of these fields also has to change to read .x and .y, or to do component-wise math, instead of using one scalar. A test should confirm that equal components reproduce the old layout, and that unequal components change only the matching axis.